The downlink WCDMA RLC radio bearer mode element, WcdmaRlcRadioBearerDownlinkEntityDataMode, is declared as a single closed class. It cannot gain members from another source file. Alongside the related EPS and WCDMA RLC list elements, it should allow its definition to span multiple files. Its existing behaviour must not change.

Right now WcdmaRlcRadioBearerDownlinkEntityDataMode is a plain sealed class deriving from InformationElement over a ReadOnlyCollection of WcdmaRlcRadioBearerMode. It overrides IsKeyValid for its per-bearer list. Because it is not partial, any extra members must be edited into this one file. That blocks splitting the class, which is the point of this round of work across the RLC and EARFCN elements. The minimal fix is to add the partial modifier and keep sealed, the base type and the summary unchanged. That is purely additive. If any partial declaration is sealed the whole class is sealed, and no part may specify a conflicting base class.

The sibling files need the same treatment, including their descriptor classes. One complication is that the namespace NORRIRA.InformationElement hides the InformationElement base type. Some companion files probably need a using alias to NORRIRA.Domain.Refinement.InformationElement. A test should pin down that IsKeyValid and the value's ordering behave exactly as before.